If I switch protocols in the installer while a detection is still running, the finished detection's path can end up stored under the newly selected protocol. A detection started for one protocol should never write its result into another protocol's setting.

Right now RunDetectionAsync awaits ActiveInstaller.DetectAsync and assigns the outcome straight to DetectionResult. When the result is found and its path is not blank, it then stores that path. The await can outlast a protocol switch. So by the time the result arrives, SelectedProtocol, and probably the setting the path is written to, may belong to the other protocol. That is how one protocol's path lands in the other's slot.

The simplest guard is to capture SelectedProtocol before the await. I keep the detection result in a local, and if the protocol has changed I return without touching DetectionResult or the stored path. The return sits inside the try, so whatever cleanup follows, such as resetting IsBusy, probably still runs; I should check that. Cancelling through the token would also help, but it depends on every installer honouring cancellation promptly, so the comparison is the more dependable check. A test should switch the protocol while a detection is held open, then complete it and assert that neither DetectionResult nor the other protocol's stored path changed.